Local variable names in the store dialog and several other dialog and UI scripts are cryptic or misleading: `thisRect`, `bd`, `tourny`, `opps`, `battlePermt`, `p` and `w`. Readers have to trace each one back to learn what it holds. I want these renamed to names that say what the value is, with behaviour left exactly as it is. The aim is to make these scripts easier to read and review.

In StoreDialog, the product-panel setup keeps the panel's RectTransform in `thisRect`. That name suggests the dialog's own rect, but it is the child panel's. It sets localPosition, anchoredPosition (76.25f plus a column offset, -36 plus a row offset) and localScale copied from productContainer. I'll call it `productRect`. In the purchase loop, `bd` holds the BladeDescription built from StoreModel's bladeConfiguration part ids with 1, 1, 1. Its Id is then set and it is passed to PlayerSaveDataManager.AddBlade. `bladeDescription` reads better there, and AvatarTrackDialog already uses that name for the same type.

The same cleanup applies to the other scripts. TournamentProgressDialog's `tourny`, `opps`, `tcard` and the foreach `t` become full words, and `height` becomes `containerY` because it holds anchoredPosition.y, not a height. In BattleHistoryDialog, `battlePermt` is the battleCount width. `resultPanel` actually holds a prefab, so I'll rename it along with `obj` and `res`. The tween values `w` and `rotationDelta` become `maskWidth` and `rotationY`. rotationY fits because the value is assigned straight into the Y euler angle, so it is not a delta. I'm only renaming locals, not fields or methods, so serialized Unity data and other callers are unaffected. I must check that no new name collides with a field or another local in the same scope, and that every use is renamed. The risk is in LoadTournament, where the loop's `card` must not clash with the earlier foreach variable. The scopes are disjoint, but I'll confirm it compiles. No behaviour changes, so the check is that it compiles and the existing dialogs behave the same.